The add-in holds two task panes, but the field for the "翻译参考" (translation reference) pane has a generic name, CustomTaskPaneObj. Next to TransTaskPaneObj, nothing in the name says which pane it is, so code that shows or hides it is hard to follow. The field should be named after the reference pane it holds, with no change in behaviour.

Right now ThisAddIn creates two panes when it starts up. TransTaskPaneObj wraps TransKernelFormObj and is titled "考拉翻译". CustomTaskPaneObj wraps TransReferFormObj and is titled "翻译参考". The ribbon code switches CustomTaskPaneObj's visibility in several places: entering single mode, the combine path, and SingleWnd_Click. When the add-in turns itself off, it hides both panes. The name CustomTaskPaneObj only repeats the type, so every caller has to work out that it means the reference pane. I'm renaming it ReferTaskPaneObj so that it lines up with TransReferFormObj and pairs with TransTaskPaneObj.

This is a pure rename. The declaration, the assignment from CustomTaskPanes.Add, and the null-guarded hide in the disable path all keep the same logic. The field is public and is reached through Globals.ThisAddIn, so every reference in the ribbon code has to be updated in the same change, or the build fails. I still need to search the rest of the project for any other user of the old name. The compiler is the main test here. Beyond that, a manual check should confirm that switching between single and combine mode still shows and hides the "翻译参考" pane as before.